Reads and writes that end exactly at the last byte of a bank's content are rejected with an ArgumentOutOfRangeException, even though they fit. For example, a four-byte integer placed in the final four bytes of a bank cannot be written or read back. The same happens for 16-bit values, strings and byte arrays that end flush with the bank. The whole content buffer should be usable: any field that fits entirely inside it should work. Only accesses that would really run past the end should be refused. Tag layouts often put fields right at the end of a bank, so this matters.

Every bounded accessor in this class checks its range the same way before touching Content. WriteInt16Value, WriteUIntValue, WriteIntValue, WriteStringValue, WriteByteArrayValue, ReadInt16Value, ReadUIntValue, ReadIntValue and ReadByteArrayValue all compute address plus the field width. Each one throws when that sum is greater than or equal to Content.Length. The sum is the exclusive end of the span. A span whose exclusive end equals the length still fits, since its last byte sits at index Length - 1. So the check is off by one and wrongly turns away the final field of a bank.

The fix is to change the comparison to strictly greater-than in each of these methods. I could instead rewrite the checks as address + width - 1 >= Content.Length, or go through a shared helper. But the comparison is repeated in the same shape in every method, so the smallest fix that keeps the pattern is to change the operator in place at each site. The exception messages stay as they are. That includes ReadInt16Value's text saying "WriteInt16Value" and ReadByteArrayValue's saying "ReadStringValue", both odd but outside this fix.

Edge cases: a zero-length string or byte array at address == Content.Length now passes the check. That is harmless only if the code below handles zero lengths without indexing, which I still need to confirm. Negative addresses are not covered by these checks either way, and this fix does not change that. Other accessors in the class that are not bounds-checked this way probably need a look for the same pattern, for example the single-byte, bit or UInt16 paths. I should check those before calling the class consistent. Callers that might have padded addresses to avoid the old rejection should probably also be looked at.

For testing, the integration test that writes several fields across banks and reads them back is the right place. It should add a uint written at the last four bytes of a bank. In that test bank 4's content spans 28 bytes (tag range 336–368), so that is address 24. The test should then assert that the read returns the expected big-endian bytes, 0x12 0x34 0x56 0x78 for 305419896. This pins down that a flush-to-end write and read both succeed. The existing assertions on bank indices and CRCs should keep passing, since bank 4 is already among the changed banks.